The PEDB test setup copies sample GIF images from a "data" folder under AppDomain.CurrentDomain.BaseDirectory. That folder is not always where the test assembly and its data live, so setup can miss the images or fail. Setup should find the GIFs beside the test assembly, whatever the runner's base directory.

Right now the PedbTests setup copies the plugin DLL into the service's data folder, then lists "*.gif" under AppDomain.CurrentDomain.BaseDirectory plus "data". It opens each image and saves it through Image.Save into ImagePath under its original file name. The base directory belongs to the app domain the runner creates. Under xunit, and with shadow copying, that is probably not the folder holding the test DLL and its copied data. Directory.GetFiles then throws on a missing folder or returns the wrong set of files.

I'll build the path from Path.GetDirectoryName(typeof(PedbTests).Assembly.Location) instead. That ties the lookup to the assembly that owns the data, and the plugin copy line already works the same way with typeof(Pedb).Assembly.Location. One catch: if shadow copying moves the assembly without its data folder, Location points at the shadow copy. The runner's shadow-copy setting probably still needs a look. Nothing else in the loop changes. The test to watch is the existing PEDB one, which should find its GIFs under the runner.